Two local variables in the batsman running script have names that mislead readers. In the AI run decision, the value that accumulates the ball's fielding time, the throw time and a safety margin is named as if it were a distance, even though it is a time that gets divided by the time per run. The field-view position variable also carries an unexplained "_2" in its name. Rename both so the code says what they hold, making the run logic easier to follow and review. The game's behaviour must stay exactly the same.

In `startAiRunning`, `ballFieldingDist` starts as `ballFieldingTime` from the ball's `FieldBall` component. It then gains a fixed `throwTime` of 0.25 and a randomised `timeToTakeSafe`, which is clamped to between zero and half of `timeToTakeRun`. Finally it is divided by `timeToTakeRun` and truncated to an int to give `runsCanTake`. Every step is arithmetic on seconds, so "Dist" is simply wrong. Someone reading `ballFieldingDist / timeToTakeRun` could reasonably think a distance is being divided by a time and go looking for a missing velocity. I'm renaming it `timeAvailable`, because that is what it means: how long the batsmen have before the ball comes back. The `ballFieldingTime` field on `FieldBall` keeps its name. It is already correct, and it belongs to another class that I'm not touching.

The second variable, `pos_2_fv`, holds the field-view position of a batsman. It is declared as a Vector2 next to `pos`, which is used for the side view, and it is reused later when the runner's field-view animation moves the opposite way along y. The meaning of "_2" is unclear, and it suggests a second copy that doesn't exist. `pos_fv` pairs naturally with `pos` and with the `_fv` suffix used on `batsmanAnimation_fv`, `runnerAnimation_fv` and `runningVelocity_fv`.

I'm choosing plain renames rather than restructuring anything, such as pulling the time budget into its own method, because the goal is readability and behaviour must not change. Both names need to change at every use. For `pos_2_fv` this includes the later assignment for the runner, which reuses the variable rather than declaring a new one. I still need to check whether that later use is in the same scope as the declaration or refers to a field, and make sure I don't leave a stale reference or create a shadowing variable. I also need to search the rest of the project for any other uses of either name before finishing.

There is no new logic to test. The check is that the project compiles and that behaviour is identical. For fixed inputs, `runsCanTake` should come out the same as before, including the truncation to 0 when not even one run fits. The side and field views should also stay in step while the batsman and runner move.